The patchbay logic class is cluttered with redundant expressions that obscure what it does. It walks from a GameObject to its transform and back to the same GameObject before reading a component or tag. It casts `Instantiate` results that are already the right type. It allocates an array twice in a row and keeps a temporary used on only one line. This noise makes the cable-patching code harder to read and review. I want these spots simplified, with no change in how patch points are created, connected, coloured or parented, so the file is easier to maintain.

The class has several places that say the same thing in a longer way. `pcable.transform.gameObject.GetComponent<LineRenderer>()` walks from the cable object to its transform and back to that same object. It appears in the hit-based connect path, in `PatchCableController`, and in the method that builds a cable between `pPoint1` and `pPoint2`. In `PatchCableController`, `hit` is already a GameObject parameter. Reading `hit.transform.gameObject.tag` and assigning `hit.transform.gameObject` to `pinfo` or `pinfo2` therefore yields `hit` itself. `tempPoint.gameObject.transform` has the same kind of loop. When patch points are laid out, `Instantiate(pPointObj, ...)` carries a `(GameObject)` cast. The Bezier routine allocates `positions = new Vector3[numPoints + 1]` at its declaration and then allocates it again a few lines later, before anything is written to it.

None of this is a bug in behaviour. The cost is readability. Each redundant hop makes a reader stop and wonder whether a different object is meant, for example whether `hit` could be a child and `transform.gameObject` resolves to something else. It cannot, because `transform.gameObject` always returns the owner. Removing the hops makes it clear that the same object is used throughout.

I am choosing the smallest faithful rewrite over a broader refactor. The file repeats `GetComponent<LineRenderer>()` and `GetComponent<PatchpointLogic>()` many times. Caching those results would be the obvious next step. It would change when lookups happen, though, and would need care around `pcable` being reassigned between calls. I keep this pass purely mechanical. Dropping the cast on `Instantiate` relies on the generic overload returning the prefab's type. That holds if `pPointObj` is declared as a GameObject, which I still need to confirm at its declaration before I remove the cast. The `temp` variable holding `GameObject.Find("Connections")` is used once, so I inline it. A missing "Connections" object fails the same way either way, with a null dereference when `.transform` is read.

For edge cases, I check that each replacement refers to exactly the same object. `hit.tag` equals `hit.transform.gameObject.tag` for any live GameObject. `tempPoint.transform` equals `tempPoint.gameObject.transform`, whether `tempPoint` is a GameObject or a component. Removing the second array allocation is safe because its length is identical, `numPoints + 1`, and the first array has not been touched yet. The `positionCount` assignment between them does not read `positions`. The colour assignments, the random colour switch, and the `SetPosition` indices 0 and 1 all stay as they are.

The caller in the XR patchbay script also has small redundancies. It passes `pinfo.gameObject` into `PatchCableController` when `pinfo` is already the interactable's GameObject. Its hover check tests `GetComponent<PatchpointLogic>()` twice joined by `||`. I tidy those in the same spirit so that call sites and callee read consistently. The probe's buffer size moving to a shared constant is a separate tidy-up. It does not touch this class.

Because the intent is zero behavioural change, a test should pin down observable results rather than structure. Laying out the patchbay should still create a clone per row and column, parented under `pPointParent`, at the expected position and scale. Connecting two patch points, both through `PatchCableController` and through the direct two-point path, should produce a "Patch Cable" parented under the connections object. Its LineRenderer endpoints should sit at the patch points plus `chordZoffset`, with start and end colour equal to the colour chosen before the random pick. Disconnecting should reset position 0 to `tempPoint` and clear `connectedPP` as before.